Nothing checks today that the environment's ambient sound works in the running play scene. When a new yland is hosted from the main menu, the ambient loop of the biotopes around the player should play through the master mixer's ambient group. The game's ambience depends on this, so a regression would otherwise go unnoticed.

The audio tests today cover the mixer and the audio components on objects built by hand, and they clean those objects up afterwards. Nothing runs the real play scene and checks that ambience actually starts. The harness's PlayFromMainMenu can host a new yland in the shipped biome area, but the scene it builds probably has none of the audio prerequisites. Scene 0 normally leaves behind the MasterMixer prefab and the music player, and the play scene has sound sources such as DefaultEnviroAmbSoundSource that ambient loops are copied from. So the other changes set up the mixer and music, plus an Audio object with those sources, for the test to rely on.

I drive the scene with EngineLoop.Step(0.1f) for up to 300 frames, stopping at the first playing source among the m_AudioSources of the CAmbientSoundSource objects. I do not assert on a fixed frame, because world generation runs on worker threads. The test then checks four things: that a source is playing, that its clip is named "Loop", that its output is CMasterMixer.Instance.GroupAmbient, and that its parent is AmbAudio_DEFAULT, the shipped biotope's holder. Since this test starts the engine, I add the class to the "Engine" collection so it does not run in parallel with other engine tests. I also need System.Linq for the search.